The data-store tests put made-up host names (such as "public.example" and "hmi.example") into the public address of DDNS rows. Those names point nowhere. If the service or anything near it tries to reach or resolve a site's public address, the tests can hang or fail depending on the machine they run on. Every test that stores a site address should use a loopback address instead, so the results do not depend on name resolution or network access. The HMI URL assertions must still prove the public address is returned.

Right now `RemoteDevicesComeBackWithTheirLocalEventTime` inserts a DDNS row whose `IpAddressPublic` is "public.example". `HmiUrlIsTheSitesPrivateOrPublicAddress` inserts one with "hmi.example" and expects `GetHmiUrl` with `isPrivate` false to return "http://hmi.example/". The private addresses are already loopback addresses ("127.0.0.9", "127.0.0.8:81"), so only the public side uses invented names. My guess is that something in the site treats the public address as a real endpoint, and a name that does not resolve makes the tests slow or unreliable. I still need to confirm exactly where that happens. Either way, a loopback address removes the problem.

I'll swap in distinct loopback addresses: 127.0.0.10 for the remote-devices row and 127.0.0.7 for the HMI row. They stay distinct from the private addresses, so the private-versus-public assertion still proves which column `GetHmiUrl` reads. The expected public URL becomes "http://127.0.0.7/". The private case and the empty result for the unknown job (jobId 99) stay as they are. I considered stubbing name resolution so the readable names could stay, but that adds machinery for no gain. The tests only care that the value comes back unchanged inside "http://…/".

The same pattern appears in the users tests. The enterprise-site test saves and modifies a site with "site3.example" and "site3b.example" and then checks the HMI URL. Those should move to 127.0.0.30 and 127.0.0.31 so the suite is consistent. The tests should still pin that `GetHmiUrl` returns the stored public address verbatim, wrapped as "http://address/", and that a modified address replaces the old one.